A sponge that is dragged onto a patch of dirt and then left there keeps cleaning it, even though nothing is moving. Dirt should only come off when the sponge is actually rubbed back and forth over it. A sponge held still should leave the dirt as it is. The test should check both cases, and also that repeated rubbing finally removes the dirt.

In the `Dirt` coroutine, each pass checks whether the position has moved less than 0.1f since `m_LastPosition`. When it has, the loop does `yield return null`, but execution then drops through to the rest of the body. So `m_LastPosition` gets updated and probably the wiping after it runs as well, every frame, even while the sponge is still. I'll add `continue` right after the yield so a still frame does nothing. Moving the rest of the body into an else branch would behave the same, but `continue` is the smaller change. One edge case: `m_LastPosition` now stays put during tiny movements, so slow drift builds up and counts once it passes 0.1f. That seems right to me.

The test currently expects the drag to leave the dirt partly wiped, and that expectation is now wrong. It should assert that alpha stays above 0.9 after the sponge is dragged over and held. A to-and-fro rub should bring both the alpha and the saved `ValueF` into the 0.001–0.1 range, and the alpha should still be there two seconds later. A second rub should then destroy the dirt. The test needs a `Rub` helper that moves the sponge back and forth, and I still need to decide where it lives.